Analytics calls across the project still go through the `BellaRen` static helper. Shared utilities such as `GALogEvent`, `GALogTimedEvent`, outline helpers and `IsNullOrEmpty` now live on `UGen`, so these call sites depend on a surface that is being retired. In the NPC manager, the onboarding dialogue events ("NuxDialogWelcome", "NuxDialogExitGizmo", "NUXNPCReminderPop" and the rest) should log through `UGen` like the rest of the codebase. Any imports that are no longer needed should be dropped. This matters because mixed call sites make retiring the old helper harder, and they risk losing onboarding funnel events.

Right now NPCManager logs every onboarding dialogue milestone through `BellaRen.GALogEvent`. It switches on `sequenceId`: "entry", "exit_gizmo", "ready_for_battle_1", "ready_for_gizmo_build", "ready_for_battle_2" and "goodbye". When `delay > 5f` it also logs "NUXNPCReminderPop". The gizmo-build case logs "NuxDialogGizmoBuild" only when the delay is strictly greater than 2 seconds, and logs the alternate name otherwise. I need to keep that behaviour exactly while I change which helper does the logging.

The same migration is running across other scripts: the analytics helper, group inspector, star rating, floater voxel, portal block, quest view and leaderboard. Those files call `UGen.GALogEvent` explicitly, so I'll qualify every call here the same way. I could add `using static UGen` and call bare `GALogEvent`, but that makes the helper harder to find later. It can also clash, which is probably why GameModePortalBlock now writes `UGen.FindIndexObject` even though it has the static import. The `using GameUtils;` directive looks unused here once the analytics calls move, so I'll drop it. Before I do, I need to confirm nothing else in the file needs that namespace.

There's one small tidy-up while I'm in the file. The `GetStyleByNPCCharacter` call passes `quest: false` as a named argument. I'll make it positional. The outer `Show` call keeps `quest: false` named. The meaning is unchanged as long as the method's second parameter is still that boolean, which I should check against its signature.

The other files don't all show the same overload set. StarRating passes `AnalyticsEventFlags.None`. Friends uses `GALogTimedEvent`, and the leaderboard uses `GALogEventWithCondition`. So `UGen` has to expose all of those, and I should confirm it does before switching. It's probably worth grepping for any remaining `BellaRen.` callers, because more files change than I can touch from here. For verification, a test should pin each `sequenceId` to its event name. It should check the 2-second boundary, where exactly 2f gives the alternate event, and the reminder threshold, where exactly 5f logs nothing extra. It should also check that unknown ids log only the reminder when the delay exceeds 5.